In the ad-reward cooldown display, the variables holding minutes and seconds are named `s` and `ms`, and a comment has to explain that `ms` is really seconds. The names should say what they hold, so the countdown code reads correctly without that caveat.

While `wait` is set, the update code takes the remaining cooldown as `lastTime - NowSeconds()` and splits it into whole minutes, stored in `s`, and leftover whole seconds, stored in `ms`. It writes both as two-digit fields separated by a colon, so 125.7 shows "02:05". The arithmetic is right. The names are the problem: `s` suggests seconds and `ms` suggests milliseconds, and the comment exists mainly to warn about that. I'll rename them to `minutes` and `seconds` and trim the comment down to the example.

This is a pure rename. The division, the truncation, the "00" formatting and the null check on `text` all stay the same, so the output must be identical. The minutes/seconds split is repeated in other classes with similarly misleading names (`sec`/`sec2` in the car-park UI). I'll give those the same names so the pattern reads the same everywhere. A test only needs to pin the formatting: 125.7 seconds remaining should still render "02:05".